CAL's gain fit during a recording (EEG input, no test signal) gives gains that are merely "not 1", not the right ones. The simulator feeds a 50 uV sine, 100 uV peak to peak, and the gain script's sine is 1 mV. So every lead's gain should come out as 10, which the dialog shows as 0.100. Pressing OK should put the fitted profile on the amplifier, and the amplifier should keep it after STOP so that its next input uses it. Today the test checks none of this.

The gain-fit test today records a new document and opens the CalibrationDlg through CAL. It clicks splitButtonFitGain, waits for the AssemblyLine's StatAccumulatorState to return to "Idle", and reads every entry's Gain from the dialog's profile. Its only check on the gains is that some gain differs from 1f. That passes whatever value the fit produces. The fit itself in AdjustGain multiplies the existing gain by Target over an amplitude taken from StandardDeviation times sqrt(2). That treats Target as a peak value and compounds with the old gain. The statistics hold samples before the gain is applied, so that compounding is wrong. I am changing the fit to set e.Gain directly from the Spread in units per sample against a peak-to-peak Target. AdjustOffset changes the same way, to set the offset rather than subtract from it.

The test should pin the exact expected value. The simulator's 100 uV peak to peak against 1 mV means each gain lies between 9.9 and 10.1. The profile probably carries an event entry that has no signal, so entries whose UID is UID.EVENT stay out of the list. Moving the gains list outside the try lets the assertion run after StopInput.

Persistence needs its own check. I press OK through buttonOK_Click so the profile is applied to the amplifier. After the input stops, I start monitoring with MON and open CAL again. I then read the profile the dialog shows, without fitting, and assert it equals the fitted gains. That tests that the amplifier keeps the profile across STOP. It does not test a fresh fit that happens to agree. Whatever carries the profile onto the amplifier and through STOP still needs a look in the other code.